The ribbon is now built by its own class outside the main window, but the Home tab's Print and OCR buttons cannot reach those window actions. The Home tab needs Print and OCR wired in, alongside Compare, Split and the scale dialog, so the ribbon offers them like the rest.

Right now RunOcr and Print on MainWindow have default (private) access, so they are callable only from inside the window's partial class. The Ribbon constructor takes the MainWindow and builds its Home tab with lambdas such as `() => _ = w.Print()` and `() => _ = w.RunOcr()`. A separate sealed class cannot call private members, so those lambdas will not compile until the methods are opened up. OfferCompareEarlier, SplitIntoFiles and SetScaleDialog have the same need, and I am widening them in their own files.

I am making them internal, not public. Ribbon lives in the same assembly, and nothing outside the assembly should drive these actions. I am not moving the button wiring back into MainWindow, because the point is to keep the ribbon's layout in its own class. The method bodies do not change. RunOcr still shows "Open a PDF first" when no tab is shown, and Print still returns early when `shown` is null, so clicking either button with no document open is harmless. A test should press the ribbon's Print and OCR buttons with and without an open PDF and check that each one reaches the same code path as before.